In the Model Data junction grid, choosing to show the number of design alerts gives no "Design Alerts" column heading. Only the show/suppress alerts parameter gets one. That parameter should get the same right-aligned "Design Alerts" heading, so the column can be found and read.

In CJctCommon the header loop takes the chosen model data parameters one by one in a Select Case. For each, it moves IntCol on by one, writes the heading text and sets the alignment. Today only CompMDParams.mdSUPPRESS_ALERTS reaches the "Design" & vbCrLf & "Alerts" branch. mdNUM_ALERTS has no case of its own there, so probably no column is made for it. The cell filling elsewhere finds columns by heading text, as FillMDPipeGrid does, so the count cannot land anywhere.

The smallest fix is to add mdNUM_ALERTS to the same Case. Both parameters then share the one heading and the RightBottom alignment, which fits a number. A separate case with new text would need the value lookup to learn another heading. I still need to check whether both parameters can be chosen at once, because that gives two columns with the same heading and a lookup by heading would probably take the first. A test should choose the alerts parameter and assert that a "Design Alerts" column exists, is right-aligned, and holds the junction's alert count.